The force-drawing action in the gizmos program currently draws nothing. It should draw the referenced force as a line in the editor view, using the selected or unselected colour, so designers can see where a force points and how strong it is.

Today this action only holds a Force reference and two colours, and running it in the gizmos program draws nothing. I want Execute to read the force, return early when there is none, and draw a line along f.direction whose length is magnitude times scale. The anchor decides where the force's object sits on that line: at the start, the middle or the end. Start, Middle and End probably cast to 0, 1 and 2, so I can move the start back by anchor times half the line and avoid a switch. I still need to check the enum order in Force. The colour follows DrawGizmosProgram.selected, which matches how the sibling draw actions choose theirs.

A test should use a force of 4 along up, with scale 0.5 and a Middle anchor. It should pin the line from y −1 to y 1 around the rocket at (0, 0, −5). It should also check that the line uses the unselected colour first and the selected colour once the owner is selected.